The battle tests do not yet cover a line-up that forms a card union. When the team card and the helper's leader together make a union such as 森林之友, the battle should show that union's name on its banner and still play through to a win. Without a test, this path could break unnoticed.

The battle tests already seed battlers, enter a battle with a helper, and drive the fight through to the clear or fail popup. None of them picks a team that triggers a card union, so nothing checks the union banner animation. I want a case where team card 1 with helper leader 3 forms 森林之友. I seed a battler for each, enter the battle with the helper's name, and read the banner's label text straight from battleController.cardUnionAnimation.labelGrid. I use GetComponentInChildren with includeInactive set, because the label may still be hidden before the animation has played.

The test should check two things: the banner text is exactly "森林之友", and a winning Fight still ends with clearPopup active. That second check makes sure the union effects do not stall or break the battle loop. The nearby tests count PlayerLoop.ExceptionCount, and it is probably worth doing the same here.